Two quest commands misbehave. The first sets an entity's position and forces the height to -1 on map type 6 or for entity 79. It does this even when the given coordinates are all zero, which stands for "leave the entity where it is". The second moves the player next to a tagged entity, and it crashes when no entity carries that tag. Both should handle these cases without breaking the script.

In the positioning command, the position is built from the parameters divided by 10. When mapType is 6 or t is 79, position.y is then set to -1 with no further check. The nearby comment says a zero position means nothing is spawned or moved. Forcing y to -1 turns a zero vector into (0, -1, 0), so later code that probably tests for Vector3.zero would treat it as a real target and move the entity. The fix is to apply the height override only when position is not Vector3.zero. I considered clearing y earlier or checking the raw parameters instead, but comparing the built vector keeps the sentinel check in one place.

In the tag-teleport command, getEntityByTag can return nothing. The code already has an if (tagEntity) guard, but it reads tagEntity.transform to compute angle and pos before that guard, so a missing tag fails there. I'll move the angle and offset math inside the guard, so a missing entity just skips the teleport. The calculation itself stays the same. Tests should check three things: a zero position on map type 6 leaves the entity unmoved, a nonzero position there still gets y = -1, and an unknown tag neither throws nor moves the player.